Filtering by string or date columns gives wrong results in some setups. For string filters the column is lowered but the typed value is not, so a value with capital letters never matches. Date filters build a hard-coded day/month/year text literal, which the database may read in a different date order, so the filter silently shifts or fails. String filters should ignore case on both sides, and date filters should work whatever the server's date format is.

In the filter-building method, a string property gets its column wrapped in lower(...), but Value is passed through unchanged. Any comparison against a mixed-case value therefore compares lowered data with the original casing, and matches depend on how the user typed it. I lower the value too, using ToLowerInvariant so the result does not depend on the thread culture. The null-conditional form keeps a null Value as null, because the null branch below still has to produce its own filter. I only touch the value when it really is a string, and otherwise leave it as it is.

For DateTime, the current code converts with Convert.ToDateTime(Value) under the current culture. It then builds "dd/MM/yyyy" by hand, appends " 23:59:59" for LessOrEqual, and passes that text to ColumnValue. Whether the database reads that text as day-first or month-first is outside our control. I pass an actual DateTime instead and let ColumnValue format it. I still need to confirm that ColumnValue handles a DateTime argument properly for each provider. I parse with the `culture` in scope and take .Date to drop any time part. For LessOrEqual I add one day and subtract one second, which keeps the old "end of day" meaning. Tests should cover an uppercase string value matching lowercase data, a day above 12 (for example the 13th) to catch order swaps, and LessOrEqual including rows that fall late on the boundary day.